The Facebook friend window does not fill in on its own as friends finish loading, and each row's icon comes from a material list the window holds itself rather than the icons the Facebook manager loads. Friends should appear with their own icons, and a fresh login should not show friends from an earlier one.

At present `Update` in `FacebookWindow` does nothing, so rows are only made when something else calls `CreateFriendIndex`. Each row takes its material from the window's own `friendIconMaterialList`. The manager, `SimpleFacebookManager`, collects `friendsGraph` and its own `friendIconMaterialList`, probably through paged graph requests that finish at unpredictable times. My plan is to have `Update` walk `friendsGraph` each frame and call `CreateFriendIndex` for every index, taking the icon from the manager's list at the same index. Polling this way keeps the manager unaware of the window, so I don't need a callback.

There are several edge cases. `CreateFriendIndex` must tolerate being called repeatedly for the same index. Its comment says duplicates are skipped, but I still need to confirm that it never builds a row twice. The manager's material list must also have an entry for every index in `friendsGraph`, or the lookup will go out of range. On re-login, the manager should clear `friendsGraph` and reset `friendCounter` along with the materials. I still need to check whether the window's `friendIndexList` also needs clearing. A test should show each friend exactly once with an icon, and no stale friends after logging in again.